The duty day start returned for an event is wrong whenever a duty day does not begin at midnight. The result sits at the start of the duty date rather than at the configured day start time. Hours-of-service calculations that rely on this boundary then count time against the wrong window, so the method should return the actual start moment of the duty day.

Today GetDutyDayStartForEvent gets the duty date from GetDutyDateAsync and wraps it in a DateTimeOffset. It uses the offset that the current rule set's TimeZoneInfo reports for that date. The configured start time of the day is never applied, so any day-start setting other than midnight is lost. The fix is to add the result of GetDayStartTimeAsync for that date to eventDate before anything else uses it.

Order matters. The offset lookup has to run on the adjusted value, not on the bare date, because a DST transition can fall between midnight and the real start time. Looking up at midnight would then give the wrong offset. That is why I shift eventDate first and leave GetUtcOffset to see the true start moment. The comment should say "duty day start" instead of "duty date".

Tests should cover a non-midnight day start and check both the wall-clock time and the offset. One case should use a DST change in the rule zone that falls between midnight and the configured start, where the offset must match the later moment. A day-start value that is probably zero should still give the old midnight result.